A character's movement controller depends on outside objects for almost everything. Its crowd comes from the character it is bound to. Its target, its target-received event, its "ignore the rigidbody" switch and its single straight step all live on the custom character. A character that is not in a crowd, or has no binding, throws as soon as its root or stopping distance is read. Stopping only unsubscribes a handler and does not halt movement. Movement should work with or without a crowd, rely on the controller's own target, and stop fully when told to.

Today `CrowdController` comes from `_prBindedCharacter.CrowdController`, and `CrowdMoveController` dereferences it with no check. `RootTransform` and `MinDistanceToTarget` both read `CrowdMoveController.IsMove` straight away. So a character outside any crowd, or one whose binding is missing, throws on the first movement query. `ContinueMovingTowardsTarget` reads `TargetingComponent.AgentTargeting` and unsubscribes from `_customCharacter.OnTargetRecievedEvent`. It then sets `IgnoreRigidBody` and calls `DirectMoveTowards` through `_customCharacter.MoveController`, which is probably this same controller reached the long way round. `Stop()` never calls `base.Stop()`, so whatever the base class does to end movement is skipped.

I want the crowd to be the one the character actually stands in, so I take it with `GetComponentInParent<CrowdController>()` and stop trusting the binding. Keeping the binding with a null check would still let it go stale after the character is moved into or out of a crowd. Every crowd-dependent getter then falls back when there is no crowd mover: the character's own root, and a minimum distance of 0.1. When the crowd is moving, the distance stays `DistanceToTarget + 0.15`. The parent lookup runs on each call. That is acceptable for now, but if it shows up in profiling I will cache it and refresh it when the character is reparented.

The controller should own its target logic instead of borrowing it. The base class already exposes `Target`, and its setter now turns the heading along X. I make the handler depend on that, and give the controller its own target-received event, rigidbody-ignore flag and `DirectMoveTowards`. The step either calls `SetDestination` on a serialized `NavMeshAgent` when one is present and enabled, or moves `RootTransform.position` with `Vector3.MoveTowards` at `MovingSpeed * Time.fixedDeltaTime`. That delta assumes the step runs from the physics tick, so I need to confirm where the handler is invoked. `_isAttacking` now reads `_customCharacter.CurrentCharacterState` behind a null check.

Edge cases come next. The `RigidBody` override, which I am not touching, may still go through the crowd, so I have to check it against a missing crowd. I also need to check what `base.Stop()` resets, because `Stop()` will now call it. Unsubscribing from our own event needs no null guard any more. Other code that subscribes to or raises the custom character's target event, or calls its `MoveController.DirectMoveTowards`, has to be redirected here. That includes `PlayerMovementController`, which derives from this class.

A test should pin down five things. A character with no crowd parent moves on its own root and stops at 0.1. A character inside a moving crowd uses the crowd root and stops at `DistanceToTarget + 0.15`. A null `Target` detaches the handler and does not move. The navmesh path calls `SetDestination` with the target point, while the other path steps the root. And `Stop()` both runs the base stop and stops further target events from moving the character.